The special-folder lookup in the CE utility code never returns a real path. Asking for a folder such as Fonts gives back a long run of spaces, so the Windows folder derived from it is always "\", and any file paths built on it point to the wrong place. Folder lookups should return the actual path, and the Windows folder should be the real parent of the Fonts folder.

Right now getSpecialFolderPath builds a 1000-space string and passes it to SHGetSpecialFolderPath. A .NET string is immutable, so the interop layer hands the native call a copy, and whatever the shell writes never reaches ret. The IndexOf('\0') search finds no null, and as the existing comment says, all 1000 spaces come back. WindowsFolderPath then looks for the last backslash in that padding, finds none, and falls back to "\". The fix is to declare lpszPath as a StringBuilder with capacity 1000, which the marshaller treats as an in/out buffer, and then take ToString(). That string ends at the first null, so the null search mostly stops mattering, but keeping it does no harm.

In WindowsFolderPath I am replacing the literal '\\' with Path.DirectorySeparatorChar. That is still a backslash on the device, and it keeps the parent lookup correct if this code runs on a desktop test host. I need to confirm that System.IO is imported in this file. The return value of the call is still ignored, so a failed lookup gives an empty string, and WindowsFolderPath then falls back to "\". Callers that build paths from WindowsFolderPath also need a look, so that they join path parts properly instead of gluing on backslashes. A test should check that the lookup result has no trailing padding, and that a Fonts path of "\Windows\Fonts" gives "\Windows".